The delegate EndInvoke wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, but the invoke method's final parameter is now declared `out`. Until every call site matches, these wrappers don't compile. They must keep reporting native exceptions exactly as before.

Each EndInvoke wrapper puts the async result pointer into a single-slot argument array and calls `il2cpp_runtime_invoke` with the EndInvoke method info and the delegate's pointer. It passes a local exception pointer as the last argument, then hands that local to `Il2CppException.RaiseExceptionIfNecessary`. The last parameter is probably now declared `out`, because the runtime always writes it. A call that still passes `ref` no longer binds. The fix is to change `ref` to `out` at each call site. I don't want to add a `ref` overload or wrapper, because the invoke semantics really are write-only.

With `out`, the compiler no longer requires the local to be assigned before the call, so any existing initializer becomes redundant but harmless. The argument order and the exception check stay the same. The same edit is needed in the other delegate classes that pass `ref`, and probably in more files than this one. A build that compiles cleanly is the main check. A test should confirm that a native exception from EndInvoke still comes out as a managed exception, and that a zero pointer raises nothing.